On the state-attestation (ГИА) commissions tab, commission members do not behave correctly. When commissions of two different types exist, each type's member should appear under its own type and be named "Член комиссии". Today the hours record is not built with its commission type, course and semester from the start. Changing a member's kind of work adds a second distribution record instead of changing the existing one, which leaves duplicates in the plan. A kind change should alter the member in place. New members should show their kind, name and hours at once.

Today AddMemberGIA looks for an existing ПланыНовыеЧасы row. If it finds none, it creates one through AddHoursRow with zeros for several of the arguments, and only after that assigns ТипКомиссии. The dh parameter is treated purely as a template: its fields are copied into a fresh ПланыРазбиения row, except КодПланыНовыеЧасы and НомерКомиссии, and that row is always added. So when the grid hands over an existing member row to change its kind, the old record stays and a new one appears beside it. A commission then ends up with two members.

I will build the hours row myself. I set КодОбъекта, КодВидаРаботы, КодТипаЧасов 1, ТипКомиссии, Количество 1, and Курс and Семестр from LastCourseGIA and LastSemGIA(true), all before the row is added. The type is then present from the start, and the row lands in the final attestation course and semester. AddHoursRow is probably meant for ordinary rows and cannot take the commission type up front. For dh, I reuse it directly when it belongs to plds.ПланыРазбиения, repointing it at the hours row and the commission number. I add the row only when it is still detached. If dh comes from some other table, it is no longer copied at all; a fresh row is created instead. The kafedra is still set only when the code exists in Кафедры.

The control's own AddMemberGIA must also call RunDesigner after success, so the new row gets its kind, name and hours before the filter is reapplied. A test should add commissions of types 1 and 2 and check that each shows one "Член комиссии" under its own type. It should then change the first row's kind to 59 and check that ПланыРазбиения still holds two rows and the first now carries 59.